A request message in the CId hub messaging layer currently carries only its payload type, so the client has no way to send the registration token, broker name, operating system, localization or timezone shift the hub expects. The message needs these fields so it matches the hub's schema and the hub can identify and place the client.

Right now the class exposes only `PayloadType`, stored in a nullable backing field with `ShouldSerializePayloadType`/`ResetPayloadType`, plus the explicit `IHasPayloadType` implementation. Anything else the hub needs cannot be put on the wire. I will add the missing members with field numbers 2 through 6, matching the hub's definition. The registration token, broker name and operating system are mandatory, so they become plain auto-properties marked `IsRequired = true`. Required fields are always written, so they don't need the nullable-backing pattern. The operating system uses the `ProtoCIDOperationSystem` enum, which I still need to confirm exists in this namespace with the values the hub uses.

Localization and timezone shift are optional. For those I follow the same style the class already uses for `PayloadType` and that sibling messages like `ProtoTraderAuthReq` use for their optional strings. Each gets a nullable backing field, a getter that falls back to "" or the `long` default, and `ShouldSerialize`/`Reset` methods, so an unset value is left off the wire. Tests should round-trip a populated message and check every field. They should also confirm that unset optional fields are not serialized and read back as "" or 0, and that required fields are still emitted when they hold default values. Any code that builds this request probably needs updating to fill in the new required fields.